The quotation depth display goes wrong when the split between buy and sell levels changes while the total stays the same, for example from 5/5 to 4/6. The old grid is kept, so the buy and sell row collections no longer match the incoming data and levels are drawn wrongly or not at all. The grid should follow each side's count. Separately, the update loop should not try to draw before the control's window handle exists.

Right now `LevelInit` returns early whenever `buyLevel + sellLevel` equals `buy.Count + sell.Count`. The doc comment even says this: going from 5/5 to 4/6 keeps the old grid, so `buy.Count` and `sell.Count` can then differ from the incoming arrays. Any code that indexes those collections by the incoming arrays probably drops levels or goes out of range. The fix is to compare each side separately and skip the rebuild only when both `buyLevel == buy.Count` and `sellLevel == sell.Count`. I will update the summary to say the grid now rebuilds on a 4/6 change. The note that both arguments must be at least 1 still holds, because the 50.0F / level split is untouched.

In the worker loop, after the wait on `mre`, the first snapshot is always drawn once `q` is non-null. If the handle is not created yet, marshalling the draw to the UI thread would probably fail. So I skip on `!this.IsHandleCreated` in the same check as the null test. One caveat: the snapshot is dropped, and whether a later snapshot is still treated as the first one to draw depends on the Equals comparison that follows, which still needs a look. Tests should cover a 5/5 to 4/6 switch rebuilding with matching counts, an unchanged 5/5 not rebuilding, and no draw attempt before the handle exists.